If a panel is shown again while it is still fading out, it ends up hidden. The old fade-out keeps running alongside the new fade-in and then deactivates the canvas. Showing a panel during its fade-out should leave it fully visible, and hiding it during a fade-in should win cleanly.

Today ShowUI activates the canvas and starts a fade-in coroutine, and HideUI starts FadeOut, which ends by deactivating the canvas. Neither method stops a fade that is already running. If HideUI is followed quickly by ShowUI, both coroutines run together and fight over the alpha. Then FadeOut finishes and deactivates the canvas, so the panel the user just asked for disappears. The reverse order has the same overlap.

The simplest fix is to call StopAllCoroutines at the start of both ShowUI and HideUI, so the newest request always wins. This component seems to run only fade coroutines, so stopping everything should be acceptable, but I should check that nothing else starts coroutines on it. The object-toggle fade controller has the same race, and since its toggle reads activeSelf, it also needs to count an object that is still fading out as hidden. A test should hide the Help panel, show it again partway through the fade, and then assert it is shown with alpha 1. It should also cover the info panel toggle.